The CoroBot drive service brings in the Microsoft Drive proxy namespace under the alias "Correct". The name says nothing about what the namespace holds, and it reads like a leftover judgement ("the correct one") rather than a label. Every reference to the drive contract, including the alternate contract attribute, the alternate port, the interleave receivers and the MS-emulation handlers, therefore reads oddly. Please give the alias a name that says it is the drive contract proxy, in line with the ssc32 and submgr aliases beside it. Behaviour must not change. This is purely a readability cleanup.

Right now the service imports Microsoft.Robotics.Services.Drive.Proxy as `Correct`. That alias shows up in a lot of places. It is in the AlternateContract attribute on CoroBotDriveService and in the AlternateServicePort declaration with its `_alternatePort` of type `Correct.DriveOperations`. It appears in every `Arbiter.ReceiveWithIterator<Correct.X>` entry in the exclusive and concurrent receiver groups. It is in the parameter types of MSGetHandler, MSSubscribeHandler, MSReliableSubscribeHandler, MSEnableDriveHandler, MSSetDrivePowerHandler, MSAllStopHandler, MSUpdateHandler, MSSetDriveSpeedHandler, MSRotateDegreesHandler and MSDriveDistanceHandler. It is also the type argument of each `SendNotification<Correct.Update>` call. A reader who sees `Correct.Get` next to the service's own messages can't tell it refers to the Microsoft drive contract without scrolling up to the using block.

The neighbouring aliases set the pattern. `ssc32` names the servo controller proxy and `submgr` names the subscription manager, each after the service it refers to. The obvious name here is `drive`, because the namespace is the Drive proxy. It also fits the "MS Drive contract" wording already in the comments. I considered `msdrive` to stress that this is the Microsoft contract and not the CoroBot one. The "MS" prefix already lives in the handler names, though, and `drive` matches the proxy namespace's last meaningful segment, so I'm going with that.

The change is a plain rename of a using alias, and every use site moves with it. The using alias only applies inside this file, and no other code file changes. The one thing worth checking is that `drive` doesn't collide with anything else the file can see. A local, field or type named `drive` in this namespace would shadow or conflict with the alias in some positions. I'll search the file and the service's own namespace for that identifier before settling. The route string "/drive" in the AlternateServicePort attribute and the comment about "the page at /drive" are string and comment text, not identifiers. They stay as they are.

Nothing about runtime behaviour moves. The contract identifier passed to AlternateContract and AlternateServicePort resolves to the same `Contract.Identifier` in the same proxy namespace. The port type is the same, and the receivers bind the same message types to the same handlers. The HttpPost and HttpGet receivers on `_alternatePort`, and the watchdog receiver, don't use the alias at all and are untouched. The SendNotification calls go to `_msSubmgrPort` with `_state.m_driveState` exactly as before. The unsupported operations still reply with a NotImplementedException fault.

I need to make sure no `Correct.` reference is left behind, including in spots outside the hunks I'm focused on, such as other helpers lower in the file. A leftover would fail to compile once the alias is gone, so the compiler will catch any I miss. A whole-file search for `Correct` is quicker, and it will also find any doc comments that mention it.

There's no new logic to test. A clean build is the main check. Past that, existing tests or a manual run should show that a partner binding to the Microsoft drive contract still finds the service at /drive and gets the wheel-level state from Get. Its Subscribe should still receive an initial Update notification. SetDriveSpeed, RotateDegrees, DriveDistance and Update should still return faults. Those results would confirm the rename left the alternate contract wiring intact.